In the model-loading method of LoadLocalData, a local array is named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, so readers can easily confuse the returned array with the component's own object. The local should get a distinct, descriptive name, and the method's behaviour and return value must not change.

The method unpacks the asset bundle and instantiates the fbx into `gameObj`. It fills a two-slot array: slot 0 holds the instantiated root, whose Animator it destroys. Slot 1 holds the child whose name matches `SceneInfo.boxName`. The method then returns the array. That array is declared as `gameObject`, which shadows the `gameObject` property every MonoBehaviour inherits. Inside this method, any later reference to `gameObject` would quietly mean the array and not the singleton's own GameObject. Lines like `Destroy(gameObject[0]...)` also read at a glance as if they act on the component's object. I rename the local to `modelArr`, since it holds the loaded model and its box child.

This is purely local. I update the declaration, the two writes, the `Destroy` call and the return statement, and nothing else. The return type and slot meanings stay the same, so callers are unaffected. The existing path where the bundle lacks the model is left as it is. A check should confirm that slot 0 is still the Animator-less instance and slot 1 is the `boxName` child, or null when there is no such child. It should also confirm that nothing else in the method still refers to the old local name.